The YouTube player wrapper's getters for duration, current time and volume pad simple conversions with throwaway locals that are set to zero and then overwritten. The same clutter appears in the other player backends. I want these methods reduced to direct returns, with behaviour unchanged, so the code is easier to read.

Right now GetDuration and GetTime in the YouTube wrapper each declare a local set to 0, overwrite it with the proxy's seconds value multiplied by 1000 and cast to int, and then return it. GetVolume does the same with _youTubePlayerProxy.GetVolume(). The initial zero is never read, so these locals only add lines. I'll return each expression directly. The cast and the multiplication stay exactly as they are, so truncation is unchanged: the comment's example of 12.3456 seconds still gives 12345 ms, and I'm keeping that comment.

This is purely cosmetic, and I'm making matching cleanups in the other backends. In the mplayer wrapper that means the stub getters that return 0, the redundant cast in SetTime, the stray semicolon, the dead filename assignment and the extra block in the frame capture. In the VLC wrapper, len becomes time. A test could pin the conversion by checking that a proxy reporting 12.3456 seconds yields 12345 from GetDuration and GetTime, and that GetVolume passes the proxy's value through unchanged.